Under Mono, the UI tests that answer dialogs are unreliable. A test answers a dialog before its buttons can be selected, so clicking Done, OK or Cancel that way does nothing. The form then stays open and the assertions fail. Button and menu clicks in these tests need to fire every time.

In this bill test the frmAdd answer handler calls f.btnDone.PerformClick() twice. The first call, with only the payee filled in, is expected to leave the form visible. The second is expected to save and close the form. PerformClick only works when the control can be selected. Under Mono the handler can run before the dialog's buttons are selectable, and the click then does nothing. So the second click probably leaves the form open, and the test fails for a reason that has nothing to do with the app. The Assert.True(f.Visible) check between the two clicks could even pass for the wrong reason.

I'll call the control's OnClick directly through Ui.Raise with EventArgs.Empty. That helper already raises OnDoubleClick in the list tests. This way the handler runs whether or not the button is selectable. The same swap has to happen everywhere PerformClick is used, on buttons and menu items alike, across the other test classes. The test should still check that the first incomplete Done keeps the form visible and that the second one goes through.